The user-content flags used when reading users are being renamed to one consistent vocabulary, and this settings screen still asks for the old `Profils` content level. It needs to request the equivalent roles content, so it keeps compiling and decides about its message exactly as before.

The method reads all users of the CFGIP application through `IUtilisateursService.LireListeUtilisateurs`, asking for the `ContenuUtilisateur.Profils` content level. It sets `affichermessage` only when the business result succeeds and more than one user comes back. Elsewhere the same flags enum is moving to new names: `INFORMATIONSCONNEXION` becomes `Identification`, `Complet` and `All` become `Tout`, and `Etablissements` becomes `RolesEtablissement`. The profile level becomes `Roles`, so this call site has to follow.

I could keep an obsolete `Profils` alias in the enum so this file stays untouched. That would leave two names for one level, which defeats the rename, so I am updating the call instead. Only the list count matters here. Still, I should check in the enum definition that `Roles` has the same bit value `Profils` had, so the service loads the same data and its cost does not change. Other callers of these flags probably need the same update. A test should pin down the message logic: it shows with two or more users, and stays hidden with one user or when the read fails.